Evaluating a value together with its derivative only behaves properly when the argument is a call to a user-defined function. For any other expression it should also give back the value and the derivative, as a two-element pair {a, da}, so callers get a consistent result.

Right now `DiffEval` always calls `Diff` in `DiffFunction.DiffEval` mode on `matchResult.assignments["a"]`. That mode only makes sense for a user function, which gets an `_eval` form that returns both the value and the derivative. For a plain expression it probably gives something else, not a value/derivative pair. So first I check whether `a` is a function call (`IsFunction`) that `LocateFunction` can resolve in `matchResult.contextProvider`. If it is, I keep the `DiffEval` path. If not, I switch to the ordinary `DiffFunction.Diff` and build the pair myself. Handling it here means the differentiator doesn't need a new mode.

For the non-user case I wrap the result after `PrecalculateConstants`. I use `MakeCellArrayExpr(QTypeInfo.CellVec, a.DeepCopy(), result)`. The deep copy keeps the tree from being shared. If `Diff` returns null, I leave it null so `Yield` behaves as it does now.

Tests should check three cases:
- A user function still comes back in its `_eval` form.
- A built-in call or an arithmetic expression comes back as {a, da}.
- An unresolvable function name takes the non-user path.